The auto-backup queue popup cannot tell when the bundle being backed up has finished or whether it succeeded. Whoever tracks the current backup service should pass that completion, with its result state and failure reason, to the popup so it can advance or report.

Today the class holds a CurrentBackupService property that only stores the bundle and raises a property change. Nothing relays that bundle's BatchItemImportExport_Finished event, so a listener like the auto-backup queue popup would have to subscribe to each bundle itself and track every time the property is reassigned. I'll put a public event of type BatchServiceEventHandler here and do the subscription inside the setter. The setter unsubscribes from the old bundle before replacing it and subscribes to the new one. That way a finish from a bundle that is no longer current is not forwarded, and the old bundle does not keep a reference to this object. Null values on either side are skipped.

The forwarding handler copies the event to a local variable before the null check, so a listener removed concurrently does not cause a null call. The popup probably still needs to be wired to the new event, and that needs a look. A test should check that switching bundles moves the subscription: finishing the old bundle must not raise the event, finishing the new one raises it with the same result state and fail reason, and setting null stops forwarding.